Several UI test classes each carry their own copy of a recursive helper that walks a form's child controls; some return every control, others only buttons. These copies drift apart and are easy to get subtly wrong, so the tests should share one control walk.

In this test class a private static Descendants walks a control tree depth first. The message-handling loop uses it twice: once to join every control's Text into the recorded message, and once to collect the buttons. It clicks "Exit" if present, otherwise the first button. At least two other test classes hold an identical Descendants. Others hold a Buttons helper that stops at the first Button on each branch. The helper next to the shared timer code in the UserControls tests, on the class the callers reach as Ui, becomes the single internal Descendants, and every caller uses Ui.Descendants.

I keep Descendants rather than Buttons because callers need all controls, both for message text and for name lookups, and filtering with OfType<Button> covers the button case. Buttons come back in the same depth-first order. The one difference is that controls nested inside a button would now be visited too, which should not matter for these dialogs. The classes sit in other namespaces, so I still need to check that Ui resolves from each of them. The existing tests should still record the same message text and click the same buttons.